SuperMachineNut's static constructor and member wrappers depend on cached native field and method pointers, but the class never declares the fields that hold them, so it does not build. The class should compile and bind its native members like the other interop plant classes do.

The static constructor of SuperMachineNut resolves the native class pointer. Its wrappers probably then look up field and method info for landSubmarine, the LimDamage getter, Instead, Summon, DieEventMustExecute, LimHealth, UseItem and the constructor. The static readonly IntPtr fields that should hold those handles are missing from the class body. Every access to them fails to compile, and the class cannot reach its native members. Sibling classes such as CherryMagnet, UltimateBigSniper, SniperPot and PeaPot have the same gap, so I am filling it in all of them together.

I will declare one private static readonly IntPtr per member at the top of the class. Each name must exactly match the name the static constructor assigns and the wrappers read. A typo would only surface as a compile error, or as a zero pointer if the name is caught elsewhere. A test should build the assembly and check that each field is non-zero after the type initializer runs.